Re-importing a table with ConvertSQL is destructive when it fails. The old rows are deleted first, on their own. If the insert then fails, for example on a bad value, the table is left empty and the previous data is gone. We need an import that either replaces the contents completely or leaves the old rows as they were. It should still empty the table when the import has no rows. After a failed command the helpers should not leave the shared SQLite connection open. Date columns should be sent as text, as the code's own comment already says.

Today ConvertSQL checks EsteTabel and, if the table exists, calls CmdUniversala with "DELETE FROM " plus the table name. That runs and commits on its own. Only after that does it build the parameterised INSERT and call CmdInserare, which opens a transaction for the rows. The two steps are separate units of work. A failure anywhere in CmdInserare returns false after the old data is already gone, and the summary comment says so openly: a failed insert leaves the table empty. That is the behaviour I want gone.

The fix follows from the structure CmdInserare already has. It opens a SQLiteTransaction, and the insert command runs inside it, so I give CmdInserare an extra leading parameter for the delete statement. When that parameter is not null, a command built on the same connection and transaction runs it before the parameter loop. ConvertSQL then builds the DELETE text instead of executing it and passes it through. If any insert throws, the transaction is disposed without being committed, so the delete is rolled back along with the inserts and the old rows stay. I prefer this to wrapping both helpers in an outer transaction from ConvertSQL, because the transaction plumbing already lives in CmdInserare and CmdUniversala closes the connection itself.

There is one edge case. CmdInserare is only reached when ul > 0. If the import has no rows, the old code still emptied the table, and I keep that. In that branch I run the delete through CmdUniversala when cmdSterg is non-null. If the table does not exist, cmdSterg stays null and nothing is deleted, just as before. CmdInserare has to accept a null delete for the same reason.

The connection handling needs tightening too. CmdUniversala closes the connection on success but returns false from the catch with the connection possibly still open. Its SQLiteCommand is never disposed either. I put the command in a using block and close the connection in the catch as well, and I update the comment to say it is closed on failure too. CmdInserare gets the same close in its catch, so a rolled-back import does not leave VPB.ConexiuneLite open for the next caller. Related disposal cleanups for an adapter and a command are going into other helpers at the same time.

While I'm in the row loop I fix the type check. The branch that sends a value as its ToString text compares colmDataType against "String", "Date" and "Boolean". A .NET date column's type name is "DateTime", so the "Date" test probably never matches, and date columns skip the text path that the comment describes. I change it to "DateTime". This does change what gets written for date columns, so it's worth checking how those values look afterwards. The date-format work elsewhere now parses "dd/MM/yyyy" explicitly with a ro-RO culture, and that may affect what these strings contain.

A test should fill a table, then run ConvertSQL with an import whose rows make the insert fail. It should check that the call returns false, the original rows are still there, and the connection state is Closed. A second case imports a table with zero rows and checks that the target ends up empty. A third imports into a table that does not exist yet. A last one imports a DateTime column and checks that the stored value is its text form.